Reading AssetManager.instance when no AssetManager is in the scene quietly creates a new bare GameObject with the component. That hides setup mistakes and leaves stray objects outside the run scene. The manager should come only from the run scene's setup, never be conjured on access.

Today the static instance property checks m_instance and, if it is null, builds a fresh "AssetManager" GameObject and adds the component. Awake then assigns m_instance. Any read before the run scene's manager wakes, or after it is gone, therefore spawns an unconfigured manager in whatever scene happens to be active. That object is not under the run scene's root, so it probably outlives the run and does not hold the setup the real one has. I want instance to be a plain public static field that Awake sets. The run scene's root, set up when a run is entered, is then the single source. I don't want a guarded getter that merely logs, because the field plus Awake already says clearly who owns the instance.

The cost is that early or late reads now return null instead of a fresh object. I still need to check every caller to make sure none reads instance before the run scene's Awake or after the scene unloads. While I'm in the file, I'll move the pickupRots dictionary up with the other fields and use a proper using for System.Collections.Generic. A test should check two things: after entering a run, instance is the component on the run scene's root, and reading instance with no run loaded creates no new GameObject.